The OC control settings panel in MaxLon can crash in two places. When the device reports a hold time larger than the hold-time field allows, assigning that value to the field throws an exception. Building the lamp or control on/off mode string also throws when either drop-down has nothing selected. Both situations should be handled quietly: the hold time should show a valid value, and the mode string should still be built without failing.

When the panel loads the hold time, it parses MaxLonForm.MyUCPT.Value into a decimal and raises it to 1 if it is below 1. It has no upper guard. It then assigns the result straight to OcCTRLValueHoldTime.Value. That control looks like a NumericUpDown, which rejects anything outside its Minimum and Maximum with an out-of-range exception, so a large value read from the device breaks the load. I will clamp against OcCTRLValueHoldTime.Maximum, the same way the lower bound is already forced. Reading the limit from the control is better than hardcoding a number, because the designer setting stays the single source for it. The lower bound stays at the literal 1. I am assuming Minimum is no higher than 1, and I should check that.

In the two builders for lamp and control on/off mode, SelectedItem.ToString() throws a null reference when a combo box has no selection. That can happen before it is populated or after a language reload. Convert.ToString returns an empty string for null. That empty string will not match Languagetxt[312] or [313], so the code falls through to the existing else branch instead of crashing. Whatever that branch produces for an empty selection is unchanged.

Tests should cover three things:
- A reported value above Maximum shows exactly Maximum.
- A value below 1 still shows 1.
- Both mode builders run without an exception when nothing is selected.